The cheat menu code has cryptic or throwaway local names. One is a temporary that exists only to pass a PlayerPrefs key once. Another is an abbreviated plot profile variable. This makes the debug tools harder to read. Tidy the naming so intent is obvious, with no change in behaviour.

The reset cheat in CheatMenuController loops i from 0 up to but not including 10. It formats "PP_Last_Notif_Time_{i}" into a local pp_key, deletes that PlayerPrefs key, and then calls OnlineGameBridge.Instance.ResetSaveGame. The local is used exactly once, so I inline the string.Format call into DeleteKey. The key text and the loop bounds stay the same, and so does the ordering before the online reset. Further down, the plot production cheat fetches IngredientPlotProfile 47001 into a variable called ippf. I rename it to plotProfile so it reads as what it is.

That variable still looks unused before plotProductionMenu.Open() and ToggleCheatMenu(). I could delete it, but GetProfile might have side effects or be meant for later use, so a pure rename keeps this a no-risk readability pass. The same kind of cleanup is happening in the freebie, popup, progress bar and order menu code. No test should change. At most, a quick manual check that the reset still clears all ten keys and the plot menu still opens.